Newly emitted particles whose leftover time in the frame carries them past their first keyframe are dropped outright, not advanced. Short-lived or fast-keyframe effects lose particles at high emission rates or low frame rates. New particles should move through keyframes the way live particles do, and be discarded only when their life actually ends.

Today, after InitParticle and the first NextKeyFrame, the emit path calls ProcessLifeTime once with the particle's leftover time, emitCount. If that returns false, meaning the age passed the current keyframe, the particle is simply not counted, as the existing comment says. A live particle in that position would go on to its next keyframe. So emission loses particles in a way that depends on frame timing. The fix is to loop: while ProcessLifeTime fails and NextKeyFrame reports that another keyframe exists, call ProcessLifeTime again with zero extra time. The leftover time was already applied, so passing zero avoids counting it twice. The particle is dropped only when NextKeyFrame says its life is over.

I'm relying on NextKeyFrame's boolean meaning "a keyframe remains" and on ProcessLifeTime keeping the overshoot. Both still need a look. The same loop belongs in every emit site that repeats this pattern. A test should emit with a leftover longer than keyframe 1 and check that the particle survives on keyframe 2. It should also check that a leftover longer than the whole life drops the particle.